The .NET version check names its registry-key variable `key4_5`, but it holds the v4 Client key and also decides the "4.0" result. The name misleads readers about what is being read. Rename it to fit the key, with no change in behaviour.

Right now the method opens SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Client into a variable called `key4_5`. It then uses that one key for both branches. If the key exists, "Install" cast with `as int?` equals 1, and a "Release" value is present, it returns "4.5". If only the Install condition holds, it returns "4.0". The name implies a separate 4.5 key, which the comment already has to correct. I am renaming it to `key4` to match the path it reads. I am not restructuring the checks, for example by caching the Install lookup, because this is purely a naming cleanup, the same kind I am doing elsewhere (`precedentValue`, `returnStruct`).

Every use sits inside this try block, so the rename stays local and nothing outside needs to change. Behaviour stays identical, including a non-int Install value never matching 1. Existing tests, if any, should still show a Client key with Install=1 and a Release value giving "4.5", the same key without Release giving "4.0", and no key or no matching Install giving neither.